The stock-in processing list control no longer lines up with the current UI framework API. The search button's query-parameter helper, the modal dialogs and their OK checks, and the right-click menu enable/disable logic all use older forms. The sibling stock-in screens are moving to the current API in the same pass, and this control needs to match them. The wanted outcome is the same behaviour as today: search builds its filters from the toolbar, the process and remark dialogs act only on OK, and menu items turn on only at the intended order statuses.

Today `OnClickSearch` calls `ToQueryParam(".flat_bar", "[qp]")` as a plain member call. The process handler opens `DoModal<StockInProcessWindow>(ps)` and compares the result with `DialogResult.OK`. The remark handler compares its `TextInputWindow` result the same way. The context-menu handler calls `ChangeState` with only a boolean: 37 for split, no-inspection and inspect, 40 for confirming an inspection, 37 or 40 for reverting, and 80 for correction. These are the framework forms the other stock-in controls are dropping. The query helper is probably now reached as an extension, so it needs an explicit `this.`. The OK constant is now `IDOK`. `ChangeState` now probably takes the element state explicitly.

I follow what the sibling controls do rather than inventing a mix. The single-type-argument `DoModal<T>(ps)` is replaced with the named `DoModal(className: "StockInProcessWindow", initParams: ps)` form, as the other screens do for their editor windows. The remark dialog already uses the two-type-argument generic `DoModal<TextInputWindow, InputField[]>(null, …)`, and siblings keep that for the same window, so only its comparison changes to `IDOK`. For the menu, each `ChangeState` call gets `ElementState.STATE_DISABLED`. That keeps the existing comment true: passing true still disables the item. The status conditions themselves stay as they are.

A dialog returning anything other than OK must still skip the refresh or the remark append. The class-name string has to match the registered window name exactly, because a typo only fails at runtime. Further files in the project probably still use the old forms and need the same treatment. A test should pin down three things. First, which menu items are enabled at statuses 37, 40, 80 and at some other status. Second, that OK from the process dialog refreshes only that order. Third, that search still sends the toolbar's `[qp]` values.